The progress message kinds have misleading names. ShowArBar and ShowExBar read as if they meant an "archive" bar and an "extract" bar. In fact the archive manager sends one of them for the current file's progress and the other for overall progress, and it does this for both saving and extracting. Anyone writing a progress callback, the form or the tests included, could easily wire them to the wrong bars. The names should say what each one measures, per-file progress and total progress, while the values and behaviour stay the same.

Right now the save and extract progress handlers in the archive manager both send ShowArBar, with a byte percentage, before, during and after each entry. After each entry they send ShowExBar with the percentage of entries done. So "Ar" and "Ex" have nothing to do with archiving versus extracting. The doc comments on the enum already call them per-file progress and total progress (0 to 100). The names are simply wrong, and since the separate save and extract handlers both send both kinds, a reader would expect the opposite mapping.

I'll rename the members to ShowFileBar and ShowTotalBar and keep the underlying values 10 and 11, so any code that relies on the numbers still works. I could leave the names alone and only add comments, but the comments already say the right thing and people still read the names first. The same confusion shows up in the form. PasswordOK actually holds the archive-or-extract direction, IsSaveInThread is the same flag under another name, IsPatheCheckOK is misspelled, and SaveInThread also runs extraction. I'm renaming those to IsArchiving, IsArchive, IsPathCheckOK and RunInThread at the same time. All of these are pure renames. The percentages, the order of the callbacks and the logging stay exactly as they are.

Every place that switches on these message kinds has to change with them. That includes the form's callback that updates the bars, which still needs a look so each bar stays wired correctly. The tests need updating too. One checks that every file and total report is in the range 0 to 100 and that the last total report is 100. The other cancels when a file-bar value falls strictly between 0 and 100 and then checks that no .tmp files are left. Once they are updated, those tests pin down that the meaning survived the rename.